Several effect classes (Size, Fade, ColorEffect, Grow and probably others) each carry their own copy of the same view-state plumbing. That plumbing is a private StateBag created on first access, a tracking flag, explicit IStateManager members, internal LoadViewState and SaveViewState methods, and a SetDirty override. The copies differ only in formatting and comments, so a fix to one easily misses the others. The effects should share one implementation of this behaviour, and what they save and restore through view state must stay exactly as it is now.

Today Size derives from BaseEffect and implements IStateManager itself. It keeps isTrackingViewStateValue and viewStateValue. Its private ViewState getter creates a case-sensitive StateBag(false) the first time it is read, and turns tracking on for the new bag if TrackViewState has already run. SaveViewState wraps the bag's saved state in a one-element array, and that slot stays null when no property was ever touched. LoadViewState casts the saved state to object[] and hands element 0 to the bag, so a null argument throws. SetDirty marks every stored entry dirty only if the bag exists. Fade, ColorEffect and Grow have the same logic almost line for line.

The fix is to move this into a shared base, ViewStateEffect, that sits between BaseEffect and the effects. I prefer this to a helper object each effect would own: the properties already read and write ViewState["..."] directly, and a base class keeps those accessors untouched. The base has to expose ViewState to subclasses, probably as protected. It also has to keep the explicit IStateManager implementation, the internal LoadViewState and SaveViewState (other code in the assembly may call them), and the SetDirty override. Size then just derives from ViewStateEffect and drops its fields and members. Its property accessors and DataMember attributes stay as they are, including the "druation" name, which is part of the serialized contract.

The edge cases to keep are the lazy bag and the tracking carried over to it, the null slot for an untouched effect, case-sensitive keys, and SetDirty doing nothing when there is no bag. I also need to check that nothing serializes the removed private fields and that no caller depends on Size itself declaring IStateManager. It still does so through the base class.

Tests should round-trip each effect: set properties after tracking begins, save, load into a fresh instance, and compare. They should also check that an untouched effect saves an array whose element 0 is null, and that SetDirty followed by save includes values set before tracking started.